Two test classes each define their own fake alert and repeat the same steps to run the maintenance reminder the way the program does. One records per user and the other as "user:equipment/maintenance" strings. Keeping two copies lets them drift apart. The tests should share one recording alert and one way of running the reminder, so reminder behaviour is checked the same way everywhere.

Right now the service tests have a private RecordingAlert that stores, for each UserID, a sorted list of "EquipmentID/Maintenance" entries. The web client tests have a separate private RecordingAlert that collects a flat list of "user:equipment/maintenance" strings. Both tests then open a UnitOfWork, build a MaintenanceReminder, add the alert to Alerts and call Run. I want one source for this. I'll make the service tests' RecordingAlert internal and add an internal static RunReminder that does those steps and returns the alert. I pick the dictionary-shaped alert over the flat list because the service test already asserts on Sent.Keys and per-user entries, and that shape reads more clearly. Internal is enough, probably because both test classes build into the same test assembly, since the web client test will call ServiceTests.RunReminder directly. That should be confirmed.

Beyond that, the web client test drops its own class and the Domain and Service usings it no longer needs. Its assertion becomes: the only key is "u1", and alert.Sent["u1"] equals "EQ1/Soon". The service test keeps its checks that alice and bob are alerted and that alice gets "EQ1/due", and it still checks the log file around the run. Unrelated unused usings and a reflowed doc comment elsewhere can be tidied at the same time.